The curved-wall builder in the `Walls` partial class no longer lines up with the helpers it calls. It asks for band ends, faces, opening cutters, roof trimming and a profile crossing in forms that are missing or take different arguments. Curved walls need to be cut along the arc by their openings, have each layer's faces held back by its layer extents, and be trimmed under a roof step by step. Straight walls also need to report the lintel runs over their openings, and over openings passing through them, so lintels can be drawn and measured.

The arc path of the wall builder computes its bands, its extents from `LayerExtents.Effective`, a centreline `c`, a base `z` and the range `yMin` to `yMax`. It then calls a set of helpers that do not fit that state. `BandEnd` and `AboveOf` are called with the model and the wall, as if they could work out the layer shortening themselves. Cutters come from `OpeningCutters(m, wall, c, o)`, which knows nothing of the arc's height or its depth across the wall. `UnderRoof` is passed a long list of locals, and the roof prism calls `Crossing`. The plan sweep reads `g.End` from a gap tuple whose second item is not named that way. Several static helpers the sweep relies on, `PlanCutAbove`, `CutAtPlan`, `PlanUntil` and `PlanSince`, also need to be present here.

Most of what these helpers need is already local to the method: `extents`, the `from` and `to` curves of the arc, `booleans`, `problems`, `steps`, `height`, `built` and `reach`. Static helpers taking seven arguments are the other option. I prefer local functions that close over this state. `AboveOf(band, edge)` returns a function of the offset `y`. At the start it gives `from(y)` minus `LayerExtents.Short(extents, band.Index, "start")`, and at the end `to(y)` plus the end shortening. `BandEnd` is that function taken at the band's middle. Part cutting goes through a small state object holding the booleans, cutters, lintel boxes, `z` and problems. Its name is unclear, so I only reach it through a local `Cut`. For openings I call `Openings.ArcCutters` with `z`, `yMin` and `yMax`, so each cutter is built to the arc's own height and reaches through the full depth across the wall.

The roof cut becomes a local `UnderRoof(part)`. It builds the roof solids once and caches them in `aboveBy` under key 0. Each step contributes one `AboveRoof` solid, and a step without a line gets a flat one at `height` over its length. With no roof solids the part is returned unchanged. If the difference comes back null, or its volume is at most 1e-9, the part is dropped. An `InvalidOperationException` adds a problem naming the part and keeps it whole. Callers already filter with `OfType<GeometryPart>`, so a null cleanly removes the part. `booleans` is used without a null check inside, so whether the enclosing condition guarantees a library still needs a look.

`Crossing` is really the height on the line through two profile points, so I call it `HeightAt`. When the two points share an x within 1e-12 it returns the first point's z instead of dividing by zero. `CutAtPlan` uses strict bounds on both sides, so a cut exactly at a sill or a head does not break the plan line. `PlanUntil` takes the lesser of the band's end and the next gap's start, and `PlanSince` takes the greater of its start and the extent already passed. `System.Array.Empty` is spelled out, probably because a bare `Array` is ambiguous in this namespace; the straight path needs the same spelling.

`LintelRuleOf` reads the type's `lintels` attribute and resolves it against the model. `LintelPieces` returns nothing for arcs, for walls shorter than `MinLength` and for walls with an empty core. It holds lintels between the ends the joins leave, when a path-element service is present. A downstand gets one slice across the core, and other lintels are sliced by their rule. A piece is flagged free to extend when it reaches either end it is held between, within 1e-6, whether or not that end is joined.

Tests should cover these cases. A curved wall with a window should come out cut through its full depth. A layer shortened at its start should pull its face back on the arc. A roof over an arc should trim the parts and drop a part it fully consumes. `HeightAt` on a vertical segment should return the first point's z. On a straight wall, lintel pieces should sit between the joined ends, with the extend flags set at those ends.